The boss's bullet-hit, shooting, smoke and damage code is hard to read because its local variables carry meaningless numbered names. A damage amount, an aim spread, per-gun angle jitter, smoke emitters and the health before a hit all look alike, which makes the existing comments harder to match to the code. I want these locals to have names that say what they hold, so the next person tuning damage, aim or scoring can follow the logic quickly. Gameplay must not change at all: same damage, same aim, same smoke, same score.

This class has several methods whose locals carry names like num, num2 through num6, and freeParticleEmitter through freeParticleEmitter5. In bulletHitUpdate, num is the damage a bullet deals. For a laser it is scaled by the frame time, and otherwise it is the full getDamage value. It is then subtracted from left1Health, left2Health, right1Health, right2Health or topHealth, or passed to dealDamage when the heart is hit. In the shooting code, num is a random spread around straight down for the heart gun, and num2 to num6 are small angle jitters for the four side guns and the top gun. In the smoke code, each numbered emitter is the particle emitter fetched for one damaged part. In dealDamage, num holds the health from before the hit so the score can count only the damage absorbed.

None of these names say what the value means. The comments in the code already explain the laser scaling, the exclusive upper bound of Random.Next and the overkill clamp. A reader still has to work out which num each comment refers to. The numbered suffixes also suggest the values are related or used together when they are not. Each one lives in its own branch.

The plan is purely a rename. In bulletHitUpdate, num becomes damage. The heart gun's value becomes spread, and each gun's jitter becomes jitter. Each smoke emitter becomes emitter, and the saved health in dealDamage becomes oldHealth. I am giving the five jitters and the five emitters one shared name, not left1Jitter and so on. The blocks are parallel copies of the same pattern, and the surrounding field names such as cursleft1Speed and left1smoke already say which part each block handles. A single name makes the repeated structure obvious. I am not folding the copies into a helper. That would be a behavior-sensitive restructuring: the top gun deliberately uses bulletMagma3 and its own cooldown but still calls bulletType.playSound. It is out of scope for a readability pass.

The one real risk is C# scoping. Reusing jitter and emitter is legal only if every declaration sits in its own sibling block and no enclosing scope in the method declares the same name. C# rejects a name that shadows one in an enclosing block, even when the outer one is declared later. I need to check that the jitter blocks are separate branches and not nested in the block that declares spread, and that the five smoke blocks are likewise siblings. The same check applies to damage in bulletHitUpdate and oldHealth in dealDamage. Neither may clash with a field or parameter: dealDamage already takes a parameter named damage, which is why its local is oldHealth and not something closer. If a class field were also called damage, the bulletHitUpdate local would silently hide it, so I should check that too.

Nothing outside these methods should need to change, because all of these are locals. The expressions stay exactly as they are. The laser multiplication by time, the Next(-6300, 6300) / 100f spread, the Next(10) / 100f minus 0.05f jitter, the emitter init arguments, and player.addScore(oldHealth - health) keep their operands and order. The existing comments should be left in place, since they now line up with readable names.

For verification, the main guarantee is that it compiles and behaves identically. A test, if one exists or is cheap to write, should pin down behavior, not names. A laser hit on an open side part should reduce that part's health by damage times time, while another bullet type should reduce it by the full damage. In dealDamage, a hit larger than the remaining health should add only the remaining health to the player's score. A playthrough of the boss fight should show unchanged aim spread and smoke.